When a turbo-pump or temperature query to the instrument fails, the wrong reading gets zeroed. Every failed read clears the chamber pressure, and the value actually requested keeps its stale last-good reading. Each failed query should zero only its own reading, so displays and logs reflect the failure correctly and pressure isn't falsely reported as zero.

Each query method sends its command through m_connector.Query and, on failure, sets fValue to 0 and returns false. Before returning, though, it assigns ChamberPressure = fValue. This happens for ZQHZ? (turbo RPM), ZQCU? (turbo current), ZQTT? (turbo temperature), ZQTD? (capillary temperature), ZQTB? (chamber temperature) and ZQTC? (sample line temperature). The pattern was probably copied from the pressure read without being adapted. The result is that a single failed temperature poll wipes the pressure value, while the property the caller asked about keeps its old value.

The fix is to assign the zero to the matching property in each failure branch: TPRPM, TPCurrent, TPTemperature, CapillaryTemperature, ChamberTemperature and SampleLineTemperature. This keeps the existing convention of zeroing on failure rather than leaving stale data, and it stays local without restructuring the methods. The success paths of these methods, and any other places that may copy this pattern, still need a look. A test should use a connector whose Query fails. It should check that each method returns false, zeroes its own property, and leaves ChamberPressure unchanged.